The free-spot search loop uses confusing local names: a distance value is called `newtonPos`, and the running minimum is just `dist`. That makes the nearest-neighbour check hard to read and review. It should read clearly, with exactly the same behaviour.

Inside the `while (true)` loop, the code starts a running minimum at `FREE_SPOT_SEARCH_STEP`. It then walks `transformComponents`, computes `Vector3.Distance` from `potential` to each position, and keeps the smallest. If that minimum is greater than half the step, it returns `potential`. The per-item value is named `newtonPos`, which suggests a position rather than a scalar distance, and the minimum is the vague `dist`. A reader can easily misread which value is being compared.

I'll rename them to `distance` and `nearestDistance`. This is a pure rename: same initial value, same strict `<` update, same `> FREE_SPOT_SEARCH_STEP / 2f` exit. Edge cases, such as an empty collection leaving the minimum at the step so the origin returns, don't change. The names are local to the loop body, so nothing else should need edits. Existing tests for the free-spot search should pass unchanged. One worth keeping pins that occupied roots at 0 and 1 on X yield 2, and that no roots yields the origin.